The bounce-off-the-edges code for bombs and the drop-in-box ellipse checks are cluttered with casts that do nothing, which makes the logic harder to read. Please tidy them without changing how bombs bounce or how drops into the blue and white boxes are detected.

In the edge-bounce routine, each velocity component is flipped with Math.Abs and then cast to float, for example (float)-Math.Abs(velocity.X). The velocity components are probably floats. If so, the float overload of Math.Abs is chosen and already returns a float, and the cast adds nothing. The same is true of the ellipse test in the other file. There, x / rx and the related expressions are float arithmetic wrapped in (double) before being passed to Math.Pow. The float-to-double widening happens implicitly anyway.

I'll just drop the casts. I won't add helpers or rewrite the bounds, and I'll leave every comparison and limit as it is, so the behaviour should not change. The one thing to check is that velocity.X and velocity.Y really are float. If either were double, removing the cast would still compile but quietly change it, so the build will not confirm it. A test should pin down that a bomb placed past each edge ends up with velocity pointing back inward, and that points inside each box's ellipse still trigger OnBombaNaCaixaEventHandler with the right box.